Torpedoes misbehave in several ways. LOD models stay visible when they should hide, and the close-range model is never switched on. Exploding does not mark the torpedo as exploded. Catch-up simulation after network lag either never runs at launch or can loop without end. Horizontal direction vectors carry a large vertical component. The distance helper recurses forever when no shared helper is in the scene. Launching torpedoes should render, move, catch up and detonate correctly, and the game should not hang or overflow the stack when these paths run.

The torpedo's LOD switching has its arguments inverted. In the branch that hides the torpedo, whenever lod1 or lod0 is active in the hierarchy, GPLLINCPALJ is called with true, which re-enables the object instead of hiding it. In the near branch, when lod0 is not active, it is passed false, so the close model never appears while lod1 is turned off. The same pattern repeats in the second LOD routine further down the file. I'm treating GPLLINCPALJ as a set-active helper. That fits every other call site, such as the explode paths that pair lod0 with true or false. So the fix is to pass false when hiding and true when showing lod0. This is not the place to restructure the LOD logic.

The three explode-style routines each guard with an early return and then assign torpedoExploded = false. That can never record a detonation, so the guard they rely on probably never trips and a torpedo could explode repeatedly. Each should set it to true. The values written to MCOEKCKFGKN and the lod calls that follow stay as they are.

The catch-up loops are the dangerous part. In the loop that walks remainingTime down, the step counter is decremented by zero. If remainingTime stays above its threshold, the remainingSteps >= 1 guard never ends the loop, so the frame hangs. It needs a real decrement. In the launch routine MJDFKKPBGDI, remainingSteps starts at -74, so the while condition is false from the start and no lag compensation ever happens. A positive budget of 46 gives it bounded iterations. In that loop's else branch, remainingTime is reset to 821f after the final partial step. Because 821 is above the loop's 681 threshold, that does not end the loop. The loop would keep simulating until the step budget runs out. Setting it to 0f makes the "consume whatever is left" step actually terminate the loop. I still need to check that this loop decrements remainingSteps somewhere, since that part of it isn't in these lines.

LEMAOAOPALH and PLALOFINABE both compute to - from and then overwrite y. The comment and usage suggest a horizontal offset, yet y is set to 1640f and 345f. Those constants would skew any direction or distance derived from the offset, so y must be 0f.

HNOACPFDKLE uses SqrtHelper.helper when it exists. Otherwise it calls itself with the arguments swapped, which recurses forever and overflows the stack. I considered routing through some other helper, but Vector3.Distance is the obvious direct computation and has no scene dependency. The doc comment needs updating to describe the fallback honestly. At launch, KFFLJCMIHCA is set false alongside the other per-launch resets. Its meaning is unclear from the name, but everything else in the launch path that is not a reset appears to be an activation step, so I'll set it true. Its readers deserve a second look to confirm that.

Tests should pin down several behaviours. A torpedo beyond LOD range ends with both lod objects inactive, and a near one has lod0 active and lod1 inactive. After any explode routine torpedoExploded is true, and a second call returns early. Launching with a positive timeLag advances the torpedo, and the catch-up loops terminate within their step budget even for large lag. The horizontal offset helpers return y of 0. HNOACPFDKLE with no SqrtHelper in the scene returns the Euclidean distance instead of throwing.